Deleting a registered light sensor from a bike does not send the light number, so the device cannot tell which light to remove. The sensor type for lights is being renamed across the BLE layer. The delete command has to follow that rename and keep sending the three-byte payload for lights.

WriteSensorDeleteAsync builds a payload from the bike ID and sensor type, one byte each. It appends the light ID only when the type equals SENSOR_TYPE.AUTO_LIGHT. Elsewhere, light handling now keys on SENSOR_TYPE.LIGHT: the light-details read, the sensor-detail parser, and the config lookup tables. Once that member is the one callers pass for lights, this check here either fails to compile or never matches. The delete would then go out as two bytes, and the device would not know which light to remove. The fix is to compare against SENSOR_TYPE.LIGHT and to update the doc comment so it names the same member.

I am not adding a second case that keeps the old member too. One light type across the code is clearer. Other call sites that still refer to the old light member still need a search. A test should pin down that LIGHT produces three bytes ending in the light ID. It should also check that any other type produces two bytes and ignores lightId.